The damage and anger ratio calculations in Npc carry redundant explicit float casts on the divisor. The numerator is already cast to float, so the second cast is noise. Tidy these expressions so they read cleanly without changing the computed values.

In the hit-handling code, HPprocess is computed as breakHp cast to float divided by _levelData.Hp cast to float. The anger ratio is computed the same way, from Anger and _levelData.Anger. Once the left operand is a float, C# promotes the right-hand integer operand to float for the division anyway. So the cast on the divisor adds nothing, and it makes the line look as if both sides needed converting. I am dropping only the divisor cast and keeping the numerator cast. Removing the numerator cast would turn this into integer division and silently yield 0 for any partial ratio, which is the real edge case to guard against.

Behaviour stays the same, including when Hp or Anger is zero: float division still gives infinity or NaN rather than throwing. A quick check that HPprocess and anger still produce fractional values between 0 and 1 for partial damage is enough to confirm nothing regressed.